The screen test fixtures are named Ui1Fixture and Ui2Fixture. The numbers tell a reader nothing about what either base class provides. They should have descriptive names, and every test and derived fixture should refer to them by those names, so the suite is easier to read and extend.

In the raid fixture, the Play override hides the base Play and forwards to Corgi.Tests.Screens.Ui1Fixture.Play with a larger default maxFrames, 6000, so raids have room for their longer fights. Its summary comment also names Ui1Fixture. Once the base class gets a descriptive name, this call and its comment have to follow it. The method still forwards the same arguments, so raid tests keep their behaviour.

This is purely a rename, so there is no logic to change. The edge cases are the places where the old name hides in a string or comment and the compiler won't catch it. Here that means the raid summary and the doc comments in the social, heroes and Ui2 fixtures. The fixture's scene and world labels ("ui1", "ui1_test") should also follow the new naming. I should still check that nothing else looks up those names. No new test is needed. The whole suite building and running green, with the raid fixture still resolving Play through the renamed class, is the check.